The database test class has grown tests that overlap with coverage found elsewhere or are tied to fragile details. One pins an exact hard-coded "updated on" timestamp. Others check a single repository existence lookup, or only that one sequence value is larger than the last. These make the suite slower and noisier without guarding much behaviour. I want the class cut down to the tests that earn their place: the employee-year filtering and the code-list ordering.

Right now the class holds five facts, and each starts from TestDatabase.Fresh(). Three of them are weak. AddThenFindByIdGivesBackFormattedDates adds E1 and reads it back, which is fine, but it also asserts updated_on_formatted equals "20/09/2024 14:05:06". That only holds while some fixed clock or seeded value stays exactly as it is, so the test is brittle. DfeProgrammeExistsOnlyForAStoredMapId only checks that Add succeeds and that Exists matches on map_id. NextSequenceValueIsGreater only checks that two SEQ_ID("", "EVENT") calls come back increasing. The employee-programme path probably gets better coverage from the service-level test that adds and then updates programmes through StaffData. The other test classes are being pruned the same way, with narrow or duplicated cases dropped.

I could rewrite the date test so it stops depending on a fixed timestamp. But the add/find round trip is probably already exercised wherever employees are seeded and read back, so deleting it is simpler than adding clock plumbing just to keep it. I'll keep GetAllKeepsStaffEmployedInTheYearAndNotExcluded and the code-list ordering test exactly as they are.

Other things still need a look. The Employee helper function at the top of the class may now have fewer callers. I need to check it is still used by the remaining year-filter test before leaving it there. Otherwise it becomes dead code. Afterwards, the two remaining facts should still pass on a fresh database, and nothing else in the project should depend on the deleted test names.